On Mono, saving an invoice from CreateInvoice does not reliably store the invoice date and the "No" Paid value. The code sets both before saving, but those values never reach the row. New invoices should be stored as unpaid with the date set, on Mono just as on .NET.

In CreateInvoice there are two save paths. Each sets Invoice_DateDateTimePicker.Value and PaidListBox.SelectedValue = "No", then calls Me.Validate(), InvoicesBindingSource.EndEdit() and InvoicesTableAdapter.Update. On .NET, EndEdit pulls control values into their bindings, so values set in code are committed. On Mono that does not happen: EndEdit does not read values that were set in code, and Validate is not implemented. The row keeps whatever the bindings last held, so the date and Paid value are probably lost or left stale.

My fix is to call WriteValue on the "Value" binding of the date picker and on the "SelectedValue" binding of PaidListBox, right after setting them and before EndEdit, on both paths. Validate stays, because on .NET it still handles the focused box. This is harmless on .NET, because EndEdit would pull the same values anyway. I am not trying to rework Validate. The tests already hand values on this way through their Type and Leave helpers, so the forms do the same.

There is one edge case. If "No" is missing from the YesNo table, SelectedValue does not resolve. WriteValue would then write whatever the list holds, so the load still matters. A test should save from CreateInvoice and check that the stored row is Paid "No" and carries today's invoice date.